Across the TiThermo command classes, the frame-type byte is written as raw hex literals for ask (0x7E), execute (0x7D) and response (0x7F) messages. These literals are repeated in constructors and in UpdateFieldINFO checks. The meaning should be readable and defined in one place, so that a typo or a divergent value cannot creep in.

Today AskActuator's two constructors each set base.FieldFT to 0x7E, alongside FieldFC 0xB5 and FieldPD 0x02. The same 0x7E appears in many sibling Ask* classes and in the UpdateFieldINFO branches that decide how FieldINFO is built. Some classes also use 0x7D for execute and 0x7F for response. Apart from a few "// Ask" comments beside the checks, nothing tells a reader that 0x7E means "ask". A mistyped byte in one class would silently break that command's framing. I want named frame-type values shared across the command hierarchy, next to the rest of the protocol constants in Const.

Here the edit is small. Both AskActuator constructors assign Const.FT_ASK instead of the literal, and FieldFC and FieldPD stay the same. The value must stay byte-identical, because the wire format must not change. A test should build AskActuator with both constructors and assert that FieldFT still equals 0x7E. Ideally it also compares the full serialized frame against the current bytes. I'll also grep for any remaining 0x7D, 0x7E and 0x7F in other command files.